The spit bug boss class is hard to read and maintain because many locals have meaningless names like num, num2, vector, vector4, rectangleF and thray. Its damage handling, idle movement and steering, and pulsing draw code all use them. The comments even have to refer to "num" to explain the time stretch. I'd like these locals to have descriptive names, and the pulse calculation to read clearly. Gameplay, damage results, movement, hover height and shader inputs must stay exactly as they are. The goal is purely readability, so the next person tuning this boss can follow the logic.

The boss works, but its code is opaque. TakeDamage stores the base result in thdamageResult. The idle update uses vector for the offset from the boss to the hero and num for the animation slowdown divisor. It uses vector2 for the scaled idle acceleration, rectangleF for the room's pixel bounds and vector4 for the steering accumulator. In the hover logic, num2 is the floor Y from the downward ray, num3 is the target Y, vector5 is the ray end and thray is the ray. In the draw path, vector4 is the beat-driven pulse color, num is the position in the four-beat cycle and num2 is the pulse brightness. There, num3 is the fraction of health lost and num4 is the damage flash strength. The existing comments already describe what each of these means, so the names can follow the comments.

I'll rename them to match that meaning. That gives damageResult, toHero, animationSlowdown, acceleration, roomBounds, steering, floorY, rayEnd, ray and targetY. In Draw it gives pulseColor, beatInBar, pulse, damageFraction and flashStrength. The comment that says the time stretch is set to 1/num has to be updated to 1/animationSlowdown, or it will point at a name that no longer exists. The other comments already use plain words and need no edits.

The one place I'm changing more than a name is the pulse expression. It casts to double and uses the literals 3.1415927f and 1.5707964f. I'll write it with MathHelper.Pi and MathHelper.PiOver2 and drop the explicit cast. The float expression still converts implicitly to double for Math.Sin, so the call is the same. I expect those MathHelper constants to be the same float values as the literals, so the result should not shift. Still, I should check their definitions in the framework being used, because this is the only spot where the output could differ. I'm deliberately not rewriting the sine-plus-half-pi as a cosine or restructuring the clamp and remap. Those changes would add risk for no readability gain, since the comment already calls it a cosine.

Other refactors the code suggests, such as pulling the four-step color table into an array or merging the mirrored left and right steering branches, would change structure. That makes them harder to verify as behavior-preserving, so I'll leave them for another pass. The same goes for the magic numbers like 16, 8, 192, 1024, 0.75 and 20. Most of them are documented in nearby comments, and turning them into constants is a separate decision.

For edge cases, the main risk in a rename is a name collision or shadowing. The update method already has a local named collisionResults and locals damageAmount and adrenalineFactor. It also uses fields like mElapsedFrames and mPosition. None of my new names match those, and the names in Draw are scoped to that method, so reusing similar concepts across methods is fine. The fallback where floorY stays 0 when the ray misses is unchanged, and so is the early return of damageResult on a head hit while the boss is still alive. Nothing outside this class should reference these locals, so no other file needs to change.

To pin this down, tests should show that behavior is identical before and after. TakeDamage should return the same result and accumulate the same mToStingDamage for head and body hits. For a given hero offset, position and floor, the idle step should produce the same velocity, including the dead bands and the ±MAX_IDLE_VELOCITY clamp. The cornered flags should flip at the 192 px room margins. Draw should pass the same PulseColor and Static_Heat_Glitch_W values for a set of beat counts, pulse rates, hit points and flash frame counts.